The surgical-guide processor class is hard to read and review. Local variables carry meaningless names such as flag, array and obj, so a reader cannot tell what they hold. Several calls wrap the tooth part type collection or the viewer object in double casts through object that add nothing. I want the class to read as ordinary, intention-revealing code with descriptive local names and no pointless casts. Behaviour must stay exactly the same: the same part types, construction parameters and implant types in the same order, and the same failure behaviour.

Today the constructor tracks whether setup finished with a local called flag. It becomes true at the end of the try block, and the finally block calls base.Dispose(true) when it is still false. The CanModify-style getter near the insertion direction edit interface uses another flag to mean "the edit interface exists and has no disappear lock". GetModifiedConstructionParameters fills a six-slot array called array, and GetRequiredImplantTypes builds a seven-entry array called obj. None of these names says what the value means. I rename them to constructed, allowed, modifiedParams and implantTypes. These are pure local renames with no effect outside each method.

The more distracting pattern is the cast chains. In the required part types method and in the property that builds a fresh collection from ScanDataOfJaw joined with ExtractedBaseMesh, every Add, and the property's AddRange, goes through ((System.Collections.Generic.List<ToothPartType>)(object)toothPartTypeCollection). OnViewerFreeformDeformation also casts viewerObject to ToothPart by way of object. Passing through object hides what is happening, and it also stops the compiler from checking whether the conversion makes sense. I want plain calls: toothPartTypeCollection.Add(...), toothPartTypeCollection.AddRange(...), and (ToothPart)viewerObject.

Removing the casts is only a no-op under certain conditions, and I still need to check them. First, ToothPartTypeCollection must expose Add and AddRange that behave like the List<ToothPartType> members. If it derives from that list and does not hide those methods with its own new versions, the calls bind to the same code. If it declares its own Add or AddRange, the direct call picks those instead, and I need to confirm they do the same thing. Second, for the ToothPart cast I need to confirm that ToothPart is a reference subtype of ViewerObject and that no user-defined explicit conversion exists between them. A direct cast would call such a conversion, while the cast through object never does. If the cast is a plain reference conversion, the existing comment still holds: a viewer object that is not a ToothPart throws InvalidCastException.

I leave everything else as it is: the GC.KeepAlive calls, the (byte)(allowed ? 1 : 0) != 0 return shape, the MarshalAs attribute and the default-filled array initialiser followed by indexed assignments. Simplifying those would be tempting, but they may matter for interop or object lifetime, and folding them into a rename pass makes review harder. The comment saying Join returns a new collection still applies. The reassignment before adding BaseMesh stays, so the added item lands on the joined collection.

I don't expect other files to need changes, because all the renamed items are locals and the public signatures stay the same. The one thing to check is that the project still compiles. If the direct casts do not compile, that means the assumptions about the type hierarchy were wrong, and I should look into it rather than put the object cast back.

Tests should pin down observable output. The required part types must include the dual-scan protocol parts and ScanDataOfJaw, with BaseMesh at the end. The base-mesh property must return ScanDataOfJaw, ExtractedBaseMesh, BaseMesh, ExtractedGingivaSurface, then the bone-supported base mesh types, in that order and as a new instance on each call. GetModifiedConstructionParameters must return its six parameters in the current order. GetRequiredImplantTypes must return its seven implant types. A freeform deformation callback with a non-ToothPart viewer object must still throw InvalidCastException.